The HOBO file viewer no longer compiles against the current device library. Several enum members and method signatures it relies on were renamed or changed: the sensor types for water level and conductivity, the channel data category, the sensor-selection mode, the chart device type and the chart builder's arguments. The viewer needs to work with the library as it is now. The data assistants must still find the right channels, fall back to the sensor selection popup in the same cases, and redraw the chart after changes. The file picker popup must also open with a callback for the chosen file.

The view model opens two data assistants. The water-level one calls NavigateToNextPage with SensorType.WaterLevel. The conductivity one passes SpecificConductivity and ElectricalConductivity. Each NavigateToNextPage overload counts the channels in parsedFile whose sensor type matches and whose DataCatagory is ChannelDataCategory.Sensor. The two-type overload opens the assistant directly when that count is at least one. The single-type overload does so only when the count is exactly one. Every other case goes to the SensorSelectionPopupViewModel. Its MultipleSensorType is PSC for MX2321PSC and Additional for everything else. After the assistant applies its changes, the chart is rebuilt through ChartDataBuilder.BuildChartData with DeviceType.HOBO and forceChartUpdate: true.

None of those names exist in the library any more, so the file stops building. The sibling view models face the same renames and are being updated in the same pass: WaterLevel to WaterDepth, ElectricalConductivity to Conductivity, DO to DissolvedOxygen, and the calibration types gaining a Calibration suffix, except that MBUSPressureTransducer and SensorReference both become RefWaterLevelCalibration. For this viewer the mapping is WaterLevel to WaterDepth, ElectricalConductivity to Conductivity, ChannelDataCategory.Sensor to Normal, and MultipleSensorType.Additional to WaterLevel. The chart call becomes DeviceType.MX with no forceChartUpdate argument. I read these as renames of the same concepts, not as changes in behaviour, so I keep each condition and comparison exactly as it is. The two-type check stays at least one, the single-type check stays exactly one, and the PSC branch is untouched.

The option I hesitate over is the chart call. The builder probably no longer accepts forceChartUpdate. Re-creating the forcing some other way would guess at the builder's internals. I would rather drop the argument and the comment that explained it, and then check that the builder still redraws when it is handed a parsedFile the assistant changed in place. If it does not, the assistant's result would silently fail to show, so it needs a look in the builder. The same goes for DeviceType.MX: I take it as the library's name for the logger family this viewer handles, but it is worth a glance to confirm.

I also add a small private helper for the file picker. It gets the FilePickerPopupViewModel from Bootstrapper.Container, sets its FileSelected callback, and navigates to it as a popup. The open-file flow probably needs this entry point with the current navigation API. Because it is async void, an exception thrown during navigation will not reach the caller. That matches how the surrounding UI handlers are written, but callers should not expect to await it.

Beyond this file, the other view models need the matching renames. That includes device details (WaterDepth, Battery, RefWaterLevelCalibration, the ValidationFailed property), the main view model (DeviceType.RX, Conductivity, and the UpdateFirmWare call now taking a CancellationToken), and the MBUS calibration mapping. The remaining files that reference the old names also need updating before the solution builds.

Tests should pin down the routing, not the names. A file with exactly one Normal WaterDepth channel opens the assistant directly. Zero or two such channels open the selection popup in WaterLevel mode, and an MX2321PSC sensor type gets PSC mode instead. For conductivity, one Normal channel of either SpecificConductivity or Conductivity opens the assistant directly. Channels in a non-Normal category are not counted. After the assistant is applied, HOBODataViewModel should be rebuilt and IsChartRefresing should return to false.